When a channel block is decoded with FillObject, the flags for emergency channel, text view and "in use" are not read from the data. They keep their old values. A channel loaded from the device should reflect every flag the block carries and be marked as used.

Today FillObject checks whether the block starts with 1, 0. If it does, it only marks the channel unused. Otherwise it reads bits 2 through 6 of data[0] into Fire, Fault, Post, Other and Call. Bits 0 and 1 are skipped, and IsUse is never set on this path. So a channel that was unused before, or that has stale EmergencyChannel and TextView values, keeps them after a valid block is loaded. I will read bit 0 into EmergencyChannel and bit 1 into TextView with the same BitOperation.GetValueFromByte pattern, and set IsUse to true on the non-empty path. The doc comment also needs to describe this.

The 1, 0 branch keeps its current behaviour: it marks the channel unused and leaves the other properties alone. The two-byte minimum also stays. A test should start from an object with IsUse false and both flags cleared, then feed a block with bits 0 and 1 set. It should then check that all three come back true and that the bit 2–6 flags still decode as before.